The dashboard tests each carry their own private helpers for logging in as the demo agent and for posting JSON to the stub API server. Other test classes that need a logged-in dashboard or need to poke the stub server would have to copy that code again. I want the login-to-dashboard flow and the stub-server post available to every test built on the shared phone test base. The default account should still be budi/agen123, and a different user should be possible. The dashboard tests should keep behaving exactly as they do now.

Right now DashboardTests has a private LogInAsBudi that starts the app and calls Login("budi", "agen123"). It then waits with RunUntil until MainPageTop() is a DashboardTabbed, settles, pops all Rg popups (the tutorial), and returns the tabbed page. It also has a PostToServer that builds an HttpClient, posts JSON to GrassApiServer.BaseUrl(Server) plus a path, and throws on a non-success status. Neither helper depends on anything specific to the dashboard, so they belong on PhoneTest, next to Login and LastAlert.

I'll move both into the base class. The login helper becomes a protected static LogInAs with user and password parameters that default to budi/agen123, so existing calls need no arguments and other tests can pass another account. PostToServer needs the instance Server, so it stays a protected instance method. In the base class I'll use fully qualified type names rather than adding usings for Rg.Plugins.Popup, System.Net.Http and the dashboard namespace. That way the base file's imports stay as they are. I'd rather not make a separate helper class, because these helpers already rely on StartApp, Login, Wait and Server in PhoneTest.

In DashboardTests I'll replace the three LogInAsBudi calls with LogInAs() and drop the usings that only the moved helpers needed: System.Net.Http, System.Text, GrassApi and Rg.Plugins.Popup.Services. System.Linq stays because of OfType/Single. The existing tests still need to pass unchanged: the home tab showing Budi Santoso/Agen, the deposit refresh after the stub deposit, and the expired session returning to login.